When 税率別内訳 is ticked in the H7300 condition, the tax-rate breakdown for the period is attached only to the 期間合計 row and never appears as its own lines. The screen does not show a 〔税率別内訳〕 caption and a line per rate under the period's total, and the papers do not reliably print them under the totals. Customers need to see, for each billing customer, the caption followed by one line per tax rate (target amount and tax) directly under the period total, on screen and on every paper.

Today the period-total builder fills the 期間合計 row (`gokei`) with sales, tax, payments and the closing balance. If `IsZeiritsuUchiwake` is set, it also groups the period's non-exempt sales by `ZeiRitsu`, from the highest rate down. It sums the amount and the outer and inner tax per rate and stores the result in `gokei.ZeiritsuUchiwakeList`. Only then does it add `gokei` to the rows. So the breakdown exists only as a list inside one row. The grid shows one line per row, and the report paginates row by row, so neither has a line for the caption or for each rate. A paper whose sheet ends inside the breakdown also has nothing it can carry on to the next sheet.

I want the breakdown to be real rows. I add `gokei` first. Then, when the option is on, I add a heading row of kind `ZeiritsuUchiwake` and one row of kind `ZeiritsuUchiwakeMeisai` per rate, both with `GokeiOrLabel`. Each rate row carries its `ZeiRitsu`, `ZeiSyubetsu`, `Uriage`, the outer tax in `SyohiZei1` and the inner tax in `SyohiZei2`. I still compute the list once and hand the same list to the heading and to every rate row. Some print layouts put the first rate on the caption line and then fill following lines up to the paper's line count, so each row needs the whole list. Keeping the list on `gokei` and teaching the screen and every layout to expand it would spread the same expansion over several places. It also would not give the paging code rows to break on.

In the business entity, the kind enum shrinks to `ZeiritsuUchiwake` (heading) and `ZeiritsuUchiwake2` (continuation). `ZeiritsuUchiwakeMeisai`, `ZeiUchiwake` and `ZeiUchiwakeMidashi` stay as aliases, so the screen and output-document code that uses those names keeps compiling. I still need to check that each place comparing kinds treats the aliases as the values it expects. The `ZeiritsuUchiwakeList` comment also moves from the period total to the breakdown rows. Anything still reading the list from `gokei` will now find it empty and must be checked. If the period has no sales at all, I add no breakdown rows instead of an empty caption. Exempt lines stay out of the grouping as before.

A test should tick 税率, 軽減税率マーク and 税率別内訳, plus 商品名２, 規格・型番 and 備考 so the ruled papers use three-line rows. It should run on 罫線なし, ①, ②, 専用‹連続› and 専用‹単票›. It should assert that the screen lines after 期 間 合 計 are exactly the caption, "10%対象 6,000円 消費税 600円" and "8%※対象 840円 消費税 68円". It should also check that the printed text after 期間合計 has those three lines, even when 単票 carries them onto the next sheet, and that an item line shows its 8%※ rate.